When the first price-table entry's HTML file is missing, the merged opening-list HTML still contains stale content from a previous run's scratch file. A logged error message also lingers and can affect later steps. The output should reflect only the current entries.

In the merge loop, entry 0 rebuilds the scratch file at str by deleting it and copying the entry's source file over it. Later entries are merged into that file. The existence check on fileNameSource runs first, though. If entry 0's file is missing, we skip the delete as well, so later entries merge into whatever a previous run left at str. I'll move the delete ahead of the missing-file `continue`. With entry 0 missing, str no longer exists, and the first later entry that gets merged becomes the scratch file. I still need to check that the merge path handles a target that doesn't exist. Also, after `result` is logged, I'll clear it so a stale message isn't carried into the save stage.

The same logic appears in the BidOpeningList counterpart (blankFilePath, errorMsg), so I'll fix it there too. A test should leave an old scratch file in place, remove entry 0's source, and assert that the output contains only the later entries.